The database transceivers share an awkward habit. Wherever they raise a DatabaseManagerBaseException, they first store it in a throwaway local (named `exception` or `l_Exception`) and throw that local on the next line. This appears in every error path of the overdue-key-notification transceiver and its sibling transceivers. It adds noise to code that is already heavy with comments and invites inconsistent naming. I want those throw sites made direct and uniform. Callers must see exactly the same behaviour as today: the same exception type, message text and inner exception.

Right now every failure path in this transceiver does the same two things. In the catch blocks of GetOverdueKeysNotificationsBySystem, CreateOverdueKeyNotification, SetOverdueKeyNotificationsAsSeen, DeleteOverdueKeysNotifications, DeleteOverdueKeyNotification and DeleteOverdueKeyNotifications, it builds a DatabaseManagerBaseException around the caught exception. It assigns that to a local called `exception` and then throws the local. The row-count check in the create path does the same, with a local called `l_Exception` and no inner exception. None of these locals is read or changed between the assignment and the throw. They exist only to be thrown.

The need is readability and consistency, not a defect. These blocks are copied almost word for word across the transceivers, and the naming already drifts between `exception` and `l_Exception`. A single throw statement says what happens with less to scan, and it removes a local that could otherwise shadow or be confused with the caught `exc`, `exc1` or `exc2`.

Behaviour stays the same, and I want to be sure of that. In .NET the stack trace of a thrown exception is captured when it is thrown, not when it is constructed. So constructing and throwing in one expression gives the same trace as constructing first and throwing a line later. The constructor arguments stay untouched: the same message strings and the same caught exception passed as the inner exception. So whatever reads `Message` or `InnerException` upstream sees no difference. The row-count throw sits inside a try whose catch for DatabaseManagerBaseException handles it. That catch keeps receiving an instance of the same type with the same message, so its handling is unaffected. The `finally` blocks after several of these catches also run just as before, because only the form of the throw changes.

I am choosing `throw new` inline over the other shape the code suggests. That shape is a shared helper that builds the wrapped exception from a method name and the caught exception. A helper would change where the exception is constructed, and it adds an indirection that every one of these sites would have to be rewritten around. It would also tempt me to regenerate the message strings, which I want to leave byte-for-byte alone in this pass. Bare `throw;` or `throw exc2;` is not an option either: the intent of these blocks is to wrap the original in a DatabaseManagerBaseException, not to rethrow it as is.

The same pattern lives in the CLIQSecInfo and HandIns transceivers, and probably in other siblings under the same namespace. They get the identical treatment so the whole set reads alike. That includes their row-count checks and the "Expected number of data rows" check in GetHandInByID. I still need to search the rest of the project for any remaining construct-then-throw sites of this exception, so the convention is applied everywhere and not just in the files I happen to open.

Tests should pin down what callers depend on. For each public method, force the underlying database call to fail and assert three things. The thrown exception is a DatabaseManagerBaseException. Its message equals the existing string exactly. Its InnerException is the very object that was thrown underneath. For the create path, simulate a rows-affected count other than one and assert that the resulting exception still carries the "Database problem (probably in the stored procedure)" message after passing through the DatabaseManagerBaseException catch. Any cleanup in the `finally` blocks should still be observed on the failure path.